The tab close icon doesn't work right. When the pointer moves onto the icon, the icon flickers in and out of view and can't be clicked reliably. When it is clicked, the tab doesn't close. Hovering over a tab should keep its close icon steady, and clicking the icon should close that tab.

XTabLabel.Leave turns the label text black and hides Btn on every leave-notify. The close icon sits inside the tab, so when the pointer crosses onto it GTK sends a leave event with detail Inferior. Leave hides the icon, the pointer is then back on the tab, the enter handler probably shows the icon again, and the cycle repeats. The fix is to return early from Leave when Event.Detail is Gdk.NotifyType.Inferior. That keeps real leaves, to the parent or out of the window, behaving as they do now. Casting e to LeaveNotifyEventArgs assumes Leave is only wired to LeaveNotifyEvent, which I should check.

CloseTab has a separate bug. It compares TabList entries to sender.Parent, but that parent is the HBox inside the tab, not the XTabLabel. No entry ever matches, so it destroys the placeholder label. Using Parent.Parent finds the real tab, and the summary comment needs to be updated to say so. A test should hover from the tab onto the icon and check that it stays visible, then click it and check that the right tab is destroyed.